The icon thumbnail code names the destination offsets of the drawn image `thumbWidth` and `thumbHeight`. They are really X and Y positions: the margins that centre a small source image in the 130x130 target. The names make the `DrawImage` call look as if it passes a size twice. Rename them so they read as positions, with no change in behaviour. This fits the wider tidy-up of unclear local names across the UI.

In the thumbnail method, `thumbWidth` and `thumbHeight` are set to 0 when `sourceWidth >= targetWidth`. Otherwise each is half the difference between the target and source dimension, and in that branch `width` and `height` shrink to the source size. The two values then become the first two arguments of the destination `Rectangle` in `graphic.DrawImage`, which are its X and Y. The separate `width` and `height` locals fill the size slots. So the current names describe the wrong thing, and a reader could take the call to be passing dimensions. I'm renaming the pair to `thumbPosX` and `thumbPosY`. That matches `imagePosX` and `imagePosY`, which already name the source-side offsets, so the two rectangles read symmetrically.

This is a pure rename inside one method. I touch the declarations, both branches of the `if`, and the `DrawImage` call. The arithmetic stays the same, including the condition that tests only width. The same pass also renames locals in the list comparer and in the `AddItemToList` methods elsewhere. That is in the same spirit and does not interact with this method. No test should see a difference. If one exists, it should confirm that a small source is still centred, with transparent margins, and that a large source is still drawn from offset 0,0.